Changing the month in a date picker, for example from a 31-day month to a shorter one like February, can leave the day combo box with a saved index that is now one past its last item. That breaks the selection. Switching months should keep the chosen day when it still exists and reset it to the blank/first entry when it does not.

In this month-change handler I save SummaryAssessmentDateDays' selected index as daysSelectedItemIndex. Then DateControlHelper.SetupDayDateControlItems rebuilds the day items for the new month, and I restore the saved index only if it is not greater than Items.Count. That guard is off by one. Valid indices run from 0 to Count - 1, so an index exactly equal to Count passes the check and gets assigned. That is the case where the old day is one past the new month's last day. The combo box then either throws or ends up with no real selection, and the validDMY/validM checks that follow read a bad state.

The fix is to reset to 0 when the index is greater than or equal to Count. Index 0 already means "not selected", since the later checks require SelectedIndex > 0. The same guard appears in several other date-of-birth and assessment-date handlers, so I'm correcting all of them the same way.

A test should switch from a long month to a shorter one with the last day of the long month selected, and expect index 0. It should also check that a day still present in the new month keeps its selection.